The after preview in the repair window shows the rendered PDF page at its native pixel size, while the before preview scales to fit. Large pages get clipped or overflow, and the two previews cannot be compared side by side. Both previews should scale the same way.

Right now beforeImage uses Stretch.Uniform but afterImage uses Stretch.None. The after bitmap is therefore drawn at its pixel dimensions regardless of the space its container gives it. A large page gets cropped or spills out, and a small one sits tiny next to a scaled before image. That mismatch undermines the review checkbox, which asks the user to confirm they compared the before/after PDF previews.

The fix is to give afterImage Stretch.Uniform, the same as beforeImage. That keeps the aspect ratio and fits the available area. I considered UniformToFill and Fill: UniformToFill could crop the page edges, and Fill would distort stroke geometry, so Uniform is the right choice. Whether the after image sits in a ScrollViewer that assumes native size, and whether one enables zooming, still needs a check. A test, or at least a manual check, should confirm that a page rendered at the same size shows at an identical scale in both panes.